In offline mode, putting an item up for sale on the market reports success but leaves the profile untouched, so the item never appears among the player's lots. Recalling a lot removes it without returning it to storage, so the item is lost. Offline selling and recalling should move items between storage and lots as the online market does.

In OfflineMarketManager, MarketSale calls onSuccess right away and changes nothing. The recall path finds the entry in profile.MarketItemsOnSale whose InventoryItem.Id matches, removes it and stops, but never adds the item back to InventoryItems. So a sale changes nothing and a recall loses the item. The offline client has the same two gaps. Rather than copy the sale bookkeeping into the manager, I inject EVTELIX.Network.Client and forward MarketSale to it, with both callbacks. The offline client then moves the item from inventory to lots in one place. That path probably also needs to apply price and slotPrice and to report an unknown inventoryId through onFailure; I should check both.

For the recall, I add item.InventoryItem back to profile.InventoryItems right after removing the lot, in both the manager and the offline client. The manager still keeps its own recall copy, so the two must stay in step. Tests should cover a sale then a recall and confirm the item ends up back in storage exactly once, and that a recall for an id that is not on sale changes nothing.